Several comments in the frame-picking code point to other places by bare line numbers such as 949, 906 and 886. Those numbers no longer match anything after the file has been edited, so a reader cannot find the code being referred to. The frame comments also describe the long side as "Length", while the frame structure probably calls that side Height, so the examples do not match the code they explain. The comments should point to the related logic by what it does, not by position, and should use the same side names as the code. Behaviour must not change.

The code itself is correct. Only the comments mislead. At the start of the session the comment on PlotDeviceName and MediaName says the device is used "at 949" and that media names are matched "below". In the paper-space rotation check for block references, a comment says the same rule is applied again "at 906". In the nested-block transform, a comment says the mapping matches the outer reference "at 886". Any edit above those points moves the lines, so these numbers point at the wrong code, and I cannot trust any of them now.

I am replacing each number with a short description of the place it means. For the plot device, the real use is when the paper size is read at the end of the routine, so the comment will say that. For rotation, the same rule is applied again when the block frames are built. For the nested block, the outer reference's transform comes further down in the same block-processing section, so "further below" describes it without tying it to a line. I considered method names or markers as anchors. That would mean changing code or inventing identifiers, and this routine is one long body, so a plain description is enough and will stay true as the file changes.

The second problem is the side naming. The polyline, region and block-frame comments talk about "Length" along pt1→pt2 or corner1→corner2 and "Width" along the next edge. I believe the frame structure names these sides Height and Width, so the comments should say Height. I still need to check the TkStruct initializers to confirm the member is really called Height. I will keep the facts the same. For polylines, after the reordering Height is at least Width. Region frames keep the chained corner order with no orientation step. For block frames, the comment about the block's own X axis and the side not being forced to be the longer one now refers to Height. The worked examples stay exactly as they are, Height 10 and Width 5 for the polyline and Height 400 and Width 300 for the block, with only the label changed.

There are edge cases in the wording too. "Nothing moves" in the polyline example must still be true: 10 is not less than 5, and the angle of pt2−pt1 is 0, so neither reordering branch runs. I am leaving the rotation tolerance text alone (within 0.01 rad of 0 or 2π, with TabOrder > 0 meaning paper space), because it matches the condition. I am only rewording the cross-reference after it. Nothing else in the file needs to change, and no behaviour depends on these comments.

No runtime behaviour changes, so there is no new functional test to write. A build and a quick read are the checks. The file must compile unchanged, and a search of the comments should find no leftover bare line-number references and no leftover "Length" where the code uses Height. If frame-building tests already exist, they should pass without any changes.